The folder-browse dialog and the missing-hyperlink message each have a small fault. The message asks for a misspelled caption resource, so it probably shows without the File Explorer caption. The dialog upper-cases the selected path before checking that the folder exists. The file also still refers to libraries the add-in no longer uses, and it should build without them.

In the browse dialog's selection handler, the code converts the path to a string and disables OK when the path is neither an existing directory nor contains "http". It passes path.ToUpper() to Directory.Exists. Upper-casing follows the current culture, so the string tested can differ from the path actually selected, and it adds nothing because the real path is what matters. I pass the path unchanged and keep the rest of the condition as it is. As the comment says, nothing re-enables OK, so a wrong check leaves it off. A test should select an existing local folder with lower-case or non-ASCII letters and expect OK to stay enabled. A virtual shell folder should still disable it, and an http address should not.

The missing-hyperlink message looks up "fileExploerCaption". That key is misspelled, and the caption used elsewhere is "fileExplorerCaption", so the caption probably comes back empty. I correct the key. I also drop the PersistentData and Independentsoft.Webdav usings. Any remaining references to those namespaces still need a look so the file builds without them.